Each device model and safety module turns its configuration pages into fields and back, but the byte-level reads and writes (16-bit values and floats at fixed offsets) come from helpers that each model picks up through its base class rather than from one shared place. That makes the conversions hard to reuse and test on their own. I want every model and safety module to go through a single shared set of conversions. The pages they produce and read must stay byte-for-byte as they are now, so existing device data and exported safety-module files keep working.

Right now this safety module's two Translate methods call ToUInt16, ToFloat, InsertUInt16 and InsertFloat unqualified. They are probably inherited from the base class that base.Translate(raw) belongs to. Reading, it pulls ModuleIdentificator, FunctionIdentificator, FunctionIndex and the configuration word from raw[0] at offsets 1, 3, 5 and 7. It then pulls StartingVoltage from raw[4] at offset 13 and MinimumStartingCurrent from raw[5] at offset 1. Writing mirrors this on a deep clone of Basis, or on a fresh basis when Basis is null. The bit handling of the configuration word and the track binding bytes in raw[1] do not touch these helpers at all.

The need is structural rather than a wrong result. The conversions are meant to move into one static Translator that all models share. Once the base class stops supplying them, every unqualified call here stops resolving. So each of the thirteen call sites becomes Translator.ToUInt16, Translator.ToFloat, Translator.InsertUInt16 or Translator.InsertFloat, with the same arguments and offsets. I could keep thin forwarding methods on the base class so this file compiles untouched. But that leaves two paths to the same conversion, and it keeps the helpers tied to inheritance. Qualifying the calls makes the dependency explicit and lets the conversions be tested without building a module.

Nothing about the byte layout should move. The configuration word is still read with ToUInt16 at offset 7, changed with BitUtils, and written back with InsertUInt16 at the same offset. Endianness and float encoding have to match whatever the base-class helpers did. If Translator's versions differed even slightly, for example in byte order, every field here would silently shift. I need to confirm that the moved implementations are identical, not merely similar. The clone-or-create path for Basis and the loop over TrackBindings stay as they are.

The other models and safety modules that used the inherited helpers need the same qualification. That includes the MWE model, whose excitement delays are scaled on the way through. The export and import path for safety modules probably relies on the same conversions too, so it needs a look. Any leftover unqualified call should fail to compile once the base helpers are gone, which makes missed sites easy to find.

A test should pin the round trip, not the internals. Build an IDE_51 through SafetyModuleFactory with a function index, enabled flag, criterium, phase count, time profile and starting current. Translate it to pages and read the pages into a fresh instance. Check that the fields come back and that translating again gives identical pages. A second test should write the module with the configuration writer, read it back, and check that it is the same function type with the same identifier and index. A third should cover the MWE delays: 1234 ms comes back as 1230, 3456 ms as 3400, and an action type on a third track survives. That shows the shared conversions keep the existing scaling.